The storage-class helpers a node proxy creates (MetaInfo, GlobalInfo, NetInfo) get only a way to fetch the current transport. They do not know which Modbus address the proxy stands for. Requests they issue should go to the proxy's own node, not to whatever default the storage class would use. This matters whenever several nodes share one transport.

Right now every storage object the proxy creates is built from GetCurrentTransport alone. This covers MetaInfo in both NodeProxyBase constructors, the GlobalData and MetaData cached properties, and NetData in the other proxy file. The proxy already exposes ModbusAddress, but nothing passes it down. So these helpers probably fall back on some shared or default address when they read registers. Reads can then land on the wrong node when the transport is shared.

I could have each helper look up the address through the transport delegate. Handing it ModbusAddress explicitly at construction is simpler and keeps the proxy as the single source of identity. So each construction site gets ModbusAddress as a second argument, and the storage-class constructors need a matching parameter. The constructor that takes a transport wraps MetaInfo creation in a try/catch. ModbusAddress must be readable at that point, and I still need to check how it is derived from _address. The now-unused SensorNetworks.Entity using also goes. A test should build two proxies with different addresses on one mock transport and assert that MetaData, GlobalData and NetData requests carry each proxy's own address.